In the scripting Init methods, the local variable holding each functions object has a misleading or cryptic name. In ModernScreenFunctions it is "engine", even though it is not the script engine. Other Init methods use "d", "pf", "f" or "sfunc". Give each a descriptive name so the setup code reads clearly and consistently across the scripting classes.

Right now ModernScreenFunctions.Init builds a ModernScreenFunctions instance from the script engine and PredictiveConfig. It stores the instance in a local called "engine" and registers it as the "ModernScreen" global. That name is confusing because the line right beside it calls GetScriptEngine<ScriptEngine>(), so "engine" reads like the actual script engine. The sibling Init methods have the same issue. NetworkFunctions and LogFunctions also say "engine", and others use "d", "pf", "f" or "sfunc".

I'll rename each local after its type, for example modernScreenFunctions, networkFunctions and settingsFunctions, and keep everything else as it is. The constructor arguments, global names like "ModernScreen" and "Logger", and the EngineReferenceName and Name lookups all stay the same. The variable is local to each method, so nothing outside it refers to it. A test only needs to confirm that each global is still registered under the same name and points to an instance of the right type.